Callers of the farm-labor lookup `GetFarmerIdentifications` must always pass a connection, even when they have none. The method and its sibling data-access methods should also be callable without a connection argument, so code that has no connection can call them directly.

The interface method `GetFarmerIdentifications(IEnumerable<Guid> farmIds, ConnectBase connect)` requires a `ConnectBase` at every call site. Other entry points in the same area are getting the same treatment: `GetManagementUnits`, `DeleteSheets`, `DeleteObjectBusinessKinds` and `LoadActionSupportSupplyTfi`. So call sites without a connection should be able to leave it out, and I'm aligning this contract with them. The cleanest way is to give `connect` a default of null in the interface signature. An overload would be the alternative, but it would add a second member every implementer has to carry.

C# default values on interface members only apply when calling through the interface. Implementations probably need to accept null and open their own session. I still need to check each implementing class for that, and decide whether to mirror the default there for direct calls. A test should call `GetFarmerIdentifications` through the interface with only `farmIds`. It should get the same dictionary as when an explicit connection is passed.